When a contact has merged duplicate identities, the Relationships pane lists only relationships recorded against the primary identity and skips those recorded against its duplicates. It should show both, and mark for each one whether the contact is the source or the destination, just as the Cases pane already folds in duplicates.

The Cases pane already treats a duplicate as the same person. In the identity test data, case 2 names identity 3, a duplicate of 2, and it appears with `_gcIsPrimary` set to "No". The Relationships pane probably still looks up relationships by the one identity key. So relationship 2, whose destination is duplicate 3, is lost. The fix is to match either side of a relationship against the whole set of the contact's identity and its duplicates, the same way the Cases lookup does, rather than adding a second query just for duplicates. `gcIsSource` then has to be worked out against that set, not only against the primary key. Otherwise relationship 2 would come back with the wrong direction, or not at all. I still need to check what happens when both ends of a relationship fall inside the set.

I'll extend the existing identity test to read the `_gridContactRelationshipLink` grid from the Relationships pane. It should expect "2:False" and then "1:True". That pins the duplicate-side relationship, the direction flag for each row, and the row order, which probably comes from the grid's existing sort. A related test checks that opening the Contact Browser for an unknown contact reports that no data was found.